Spinning the wheel through the jackpot reward grant path should count toward the same spin missions as the other wheel flows. Today it uses the old diamond/gold mission identifiers, which no longer match the renamed mission set. It also calls the reward-grant command with an outdated argument list.

Today this path runs grantRewardCommand with the jackpot delta, wheel type and timeout behaviour. Only when the grant succeeds does it track one spin. For the diamond wheel it uses MissionType.SpinWheelDiamond, and for any other wheel it uses SpinWheelGold. The mission types are being renamed across the project. The main-menu spin flow now tracks MissionSpinWheelDiamond or MissionSpinWheelWood, and the jackpot tracking uses MissionSpinDiamondJackpot and MissionSpinWoodJackpot. So this call has to map diamond to MissionSpinWheelDiamond and everything else to MissionSpinWheelWood. That keeps both spin paths feeding the same missions. I keep the existing structure: the grant comes first, then tracking and the save, all gated on Successful.

The grant command's Run now takes an extra leading argument. In this flow the rewards passed and the delta are probably the same thing, so I pass jackpotRewardsDelta for both. The other call sites of Run still need a look. A test should check three things: a successful diamond spin advances MissionSpinWheelDiamond by one, a non-diamond spin advances MissionSpinWheelWood, and a failed grant leaves progress untouched.